The control in the TorlaNia namespace can only be limited to a time range by building its TimeSections collection by hand. History forms need to set a plain start and end time for the window they show. When the start comes before the end, that single range should replace whatever sections were set before.

Right now the class exposes only TimeSections, a get/set over _TimeSections. A caller that just wants "from this time to that time" has to build the collection and the section object itself. I am adding StartTime and EndTime properties that store into a private TimeSection, _Window, and then call ApplyWindow. When the start is strictly earlier than the end, ApplyWindow replaces _TimeSections with a new collection holding one new TimeSection that copies both times. I need `using System` for DateTime.

Callers set the two values one after the other, so the window is often invalid halfway through. The check must be strict, and while start is not before end it leaves TimeSections alone rather than clearing it. Setting TimeSections directly still works.

Tests should check that a valid pair gives exactly one section with those bounds, that equal or reversed times leave the existing sections unchanged, and that setting one time and then the other applies the window after the second call.